The request-status codes (created, accepted, rejected, cancelled by EasyPlan, cancelled by the portal) are hard-coded as bare numbers in several converters and model properties. This makes the status text and colours hard to read and easy to get out of sync. They should be defined once and referenced by name everywhere, with no change in behaviour.

This converter takes a boxed status code and maps it to an Italian label. It uses 0 or -1 for "Da Confermare", 1 for "Confermata", 2 for "Rifiutata", 6 for "Annullata da EPW" and 7 for "Annullata da Portale". The same numbers appear again in a colour converter and in the colour properties of at least two models. Nothing ties these copies together, so if a code changes or a new state arrives, each copy has to be found and edited by hand. I'll put the codes as named integer constants in a shared CondizioneRichiesta type in the models namespace and reference it from every place, adding the using directive where it is needed.

The constants have to be plain ints, not an enum. In this converter the value is an object, and value.Equals only matches another boxed int. An enum member would compile here but would never match, so every label except the one for -1 would quietly disappear. The other sites compare with == against int fields, which also needs ints. I'll leave -1 as a literal because its meaning is unclear. A test should check that each code still gives the same label and colour as before, including -1 and a code outside the set.